In the item list's section-update routine, the upper bound of the panel window is stored in a local named `emke`, which says nothing about its purpose. Readers have to work out from context that it is the end offset of the visible range. It should get a descriptive name so the windowing logic is easier to follow and safer to maintain. Behaviour must not change.

In this routine, `sdel` and `emke` bound a window of panel indices around `front`. `sdel` is -5 or -25 and `emke` is 7 or 30, depending on `GamePrefs.ShowItemInfo`. A panel queued in `m_UpdateSectionParam.toDel` is skipped when its `Index` lies strictly between `front + sdel` and `front + emke`. The same offset also sets `ix_end`, which is then clamped to `m_ItemPanelList.Count`. So `emke` is really the end offset of that window, and I will rename it `endOffset`. It appears in three places: its declaration, the strict less-than comparison in the deletion loop, and the `ix_end` assignment. All three have to change together. The values, the strict comparisons and the clamp stay exactly as they are.

I am keeping the change to a plain rename. I am not merging the two offsets into a helper or changing the ternaries, so review stays trivial. `sdel` is just as unclear, but I am leaving it alone here. The other unclear locals being renamed alongside this one, in files such as `NodeEqpSlot`, `SkillWeapon`, `StageWnd` and `NodeItemPanel`, are equally local. No test should notice a difference. At most, a check could confirm that the kept range and `ix_end` come out the same for both values of `ShowItemInfo`.